On the budget management window for public establishments, the two recovery buttons are mixed up. Clicking "Modifier" on a title's recovery opens a blank "Ajouter un recouvrement" form instead of the chosen recovery. The "Ajouter" button on the recoveries page does not open the add form. Separately, the cancellation dialog for an issued title shows a remainder that ignores earlier cancellations, so it disagrees with the titles grid. Each button should open its intended form, and the remainder should match the grid.

The handler that sets the dialog label to "Ajouter un recouvrement" and opens FenetreAjouterModifierUnRecouvrement is called BoutonModifierRecouvrementTitreAnnulation_Click and is wired with Handles to BoutonModifierRecouvrementTitreAnnulation.Click. The modify button therefore runs add logic and shows an empty form, while BoutonAjouterRecouvrement probably has nothing wired to it. The body is correct add logic, so I rename the sub to BoutonAjouterRecouvrement_Click and attach it to BoutonAjouterRecouvrement.Click rather than rewrite it. The modify button then needs its own handler that loads the selected row of GridRecouvrementsTitrePerceptionEmis into the form. I need to check whether such a handler already exists in this file or has to be written, because the modify button must not end up doing nothing.

In the cancellation path, EtiquetteMontantReste is set to EtiquetteMontant minus EtiquetteMontantRecouvrer. Both are label texts that VB converts to numbers. Previous reductions on the title are never subtracted, so the dialog shows more money left than the titles grid does. I subtract Reduction_Titre_Perception_Emis for the same title ID, read from column 0 of the selected row. I reuse that routine rather than recompute the sum here, because the grid probably uses it too and the two figures should come from one place. I update the example in the comment to match: 1500, minus 400 recovered, minus 300 reduced, gives 800. A title with no reductions should return 0, which is worth confirming.

The tests should check three things. Clicking BoutonAjouterRecouvrement and saving 400 on a 1000 title stores a recovery and shows a remainder of 600. The modify button opens the form with the existing 400 already filled in. The cancellation dialog's remainder takes off both recoveries and earlier reductions.